On the receipt and payment screen, bank transfer rows break when the app runs under Mono. There the grid leaves the bank account's title in the account cell, not its code. Saving then fails instead of posting the transfer. On a payment, the bank balance hint for a transfer row is also not shown. Both should work whether the cell holds the code or the title, and the transfer should post against the right account code and title. Separately, the same cheque number typed on two rows of one form should be rejected as a duplicate.

Today `dataGridView_CellEndEdit` takes `detailCode` from a transfer row as the bank account code, as is. For a cheque row in `dataGridView1` it looks the cheque up with `book` and uses the first column of that row as the account. If the account comes out empty it returns. Otherwise it sums the bank and cheques-payable balances in `detailDocumentAccounting` for that `detailCode`. The save path does the same thing. It checks that `detailCode` is non-empty and the amount is positive, then reads `titleAccountBankNumber` from `declareBankAccount` where `code=@p0` and takes `Rows[0][0]` with no guard.

Under Mono the cell holds the title, so none of this works. The balance query matches no lines, so the hint shows nothing useful. On save the title lookup returns no rows, and `Rows[0]` throws. Or, if something did match, the document line would carry a title where a code belongs.

I'll add one helper, `bankAccount`, next to `book`. It reads `code,titleAccountBankNumber` from `declareBankAccount` for the store where the code or the title equals the cell text, and returns the first row or null. That gives both paths the real code and title from one query. The save path uses `account[0]` and `account[1]` for both the move and the `money` line, so the separate title query goes away. I could instead fix up the grid binding so Mono stores the code. But that is platform behaviour I don't control, and the lookup also copes with data that is already in the cell.

In `CellEndEdit` I'll pick `found` once. For the cheque grid it comes from `book` on `checkCode`, and for the other grid from `bankAccount` on `detailCode`. `bankName` is still set for cheque rows, and the early return becomes `found == null`. The account is then `found[0]`, as it was for cheques. A transfer row that names an unknown account now returns quietly instead of querying with a bogus code. On save, an unknown or empty account gives the existing "اطلاعات حواله ردیف … کامل نیست" message rather than an exception. `Convert.ToString` turns a null or DBNull cell into "", which probably matches no account. One edge case remains: if one account's title equals another account's code, or two titles are the same, the first row wins. That seems acceptable for now but is worth noting.

For cheques, the duplicate check only asks the database for other tracking codes with the same `checkCode`. Two rows of the same unsaved form with one number pass the check and are both inserted. Before the database query I'll check `cheques.Exists(cheque => cheque[0].Equals(code))`, the list being built in this same loop, so the existing "قبلاً ثبت شده است" message fires. I need to confirm that index 0 of each collected entry holds the code as a string, so that `Equals` compares like with like.

Tests should set a transfer row's `detailCode` to the title of account 121 ("حساب 121"). They should assert that the save succeeds and that the bank line in `detailDocumentAccounting` has `detailCode` 121. A second test should enter two cheque rows with the same number on one receipt and expect the duplicate message, with nothing saved.